When the Beat Lab moves on to build the next variant preview, the view has no way to make the view model prepare that preview's target track. It cannot force a rebuild when the file path is unchanged, and it cannot learn whether a usable track with samples came out. The wanted outcome is that the next preview's target track can be built on demand, rebuilt even for the same file, and reported as ready or not, so the card never goes on with a stale or empty track.

The view model already has PrepareBeatLabTargetTrackAsync(previewPath), which fills _beatLabTargetTrack and records _beatLabTargetTrackPath. Probably it skips the work when the path matches what is cached, so a regenerated file at the same path keeps the old track. It also returns nothing, so the caller can't tell whether samples were produced. I'll add a public async wrapper that takes the path, a force flag and a CancellationToken. It checks cancellation first. When forced, it clears the cached path so the existing method rebuilds. Afterwards it reports success only if the stored path equals previewPath, compared with OrdinalIgnoreCase, and the track has at least one sample. A null or missing path is still passed to the existing builder before the result is checked. I reuse the existing builder rather than duplicating its logic, and use ConfigureAwait(true) so state stays on the UI context.

The view is moving to a serialized variant-preview build path, and that still needs a look to wire this call in. Tests should pin down that force rebuilds for the same path, that an empty track returns false, and that a token already cancelled throws before any work.